The viewer's localized strings are looked up through the message catalog class `Messages`, which sits in the `cytanor.viewer.Localization` namespace. That name doesn't match the short, lower-case convention the project uses for sub-namespaces such as `exportdlg` and `widgets`, so it reads as an outlier. We want the catalog moved into an internationalization namespace named `cytanor.viewer.i18n`. Every caller should resolve messages from there: render-data errors, prompt validation popups, the prompt dialog and the export dialog. Keys, message text and runtime behaviour must stay exactly the same.

The `Messages` class is declared in `cytanor.viewer.Localization`. Callers reach it in two ways. Some import the namespace with a `using` directive. Others call it fully qualified, as in `cytanor.viewer.Localization.Messages.getMsg(...)` or `global::cytanor.viewer.Localization.Messages.getMsg(...)`. `URLRenderData` uses the fully qualified form throughout: the canceled-rendering check, the wrong-packet-size message, the null content type, the wrong MIME type, the missing `getChunkCount` precondition, and the static constructor that builds `TimeoutIgnoredMessage`. The goal is a namespace name that fits the project, with nothing else changing.

My approach is to change the namespace declaration on `Messages` itself and rewrite every reference to point at `cytanor.viewer.i18n`. I could leave a shim class behind in `Localization` that forwards to the new one, but that keeps the old name alive and makes it ambiguous which one new code should use. A plain rename is better because every use compiles against the new path and any reference I miss fails loudly. I'm also keeping the fully qualified style in files like this one instead of switching to `using` directives. That keeps the edit mechanical, and it avoids clashes with other `Messages`-like names that may be imported next to `java.lang` and friends.

This edit has to be exhaustive. It covers files that import the namespace (the export dialog under `cytanor.viewer.exportdlg` and a couple of Swing UI files), the prompt editor helper that uses the `global::` prefix, and `SwingPromptDialog`. Other files beyond these probably reference the namespace as well, so I'll search the whole project for `Localization`. That search should include strings that name it, such as a resource bundle base name built from the namespace, and any project or resource settings that embed the namespace path. If the bundle lookup depends on the class's namespace, the resource files may need moving or renaming too; that still needs a look. Keys like `error.renderdata.ignoring_timeout` and `prompt.invalid_input` stay exactly as they are.

The static initializer in `URLRenderData` is an edge case worth testing. If resolution breaks there, the failure surfaces as a type initialization error, not a missing string. A test should load `URLRenderData` and check that `TimeoutIgnoredMessage` is non-empty. It should trigger one or two error paths, such as a null content type or a cancel, and assert that the `ViewerException` message is the resolved text and not the raw key. It should also call `getMsg` with an argument (`prompt.format_must_be`) to confirm formatting still works after the move.